The new cSkráning tests query the demo data and get back DataTables. Checking which rows came back, such as ids or box names, takes clumsy row-by-row code in every assertion. The test base class needs a short way to compare a whole column of a result against one expected comma-separated string, so the many query tests stay readable.

Today the base test class only offers Gildi for single scalar values and Keyra for statements. The cSkráning methods under test return DataTables, and many assertions only care which ids, or which values in columns such as "heiti" or "staðsetning", came back and in what order. Without a helper each test would have to loop over Rows or index Rows[0], which hides the intent and says nothing about the other rows. I'll add a protected static helper to the base class. It takes a DataTable and a column name defaulting to "id", converts each cell with Convert.ToString and joins them with commas. That follows the shape of the group_concat strings the tests already compare against.

This needs System.Data and System.Linq, because the Rows collection has to be cast to DataRow. An empty table gives an empty string, although Assert.Empty on Rows is clearer for that case. Values that contain commas themselves, like "Salur 1, hilla 3", still come out readable because the expected strings are written out in full. The order follows the query, so a test using the helper also pins down the ordering.